NGAtomManager.CreateSingleton throws NotImplementedException. Anything that starts a scene or match and asks for the atom manager singleton fails at once. It should set up one shared NGAtomManager that lives across scene loads and is not created twice.

Right now NGAtomManager.CreateSingleton only throws with the Duel ownership message, so any caller that makes sure the atom manager exists stops there. The fix follows the usual singleton pattern. If the inherited _Instance is null, I create a GameObject named "NGAtomManager", add the component, store it in _Instance and mark the object DontDestroyOnLoad. A later call finds _Instance set and does nothing, so repeated calls from several scenes do not make duplicates. I am assuming _Instance is a protected static on AtomManager, which I still need to check. I also need to check whether AtomManager's own Awake assigns it too.

OnRoundBegin, ValidateUnusedAtoms and the other overrides keep throwing. This task only makes the object exist. A test should call CreateSingleton twice and check that one object exists and the instance stays the same, and that the object survives a scene load.